A watermark nudged with the arrow keys does not keep its new place. Switching to another photo and coming back puts it back where the last drag left it. A keyboard nudge should stick the same way a mouse drag does, so it survives navigation, sync and save.

In the watermark views, the key handler moves the mark through MoveXCommand (and probably a matching vertical command), but it stops there. A drag's release does more: it stores the position as borders, and other code reads those borders when a card is pressed, when watermarks sync across photos and when the file is saved. A nudge never writes those borders. So when a photo is shown again, the mark is probably rebuilt from the stale borders and the nudge is lost. The fix is to call SaveSize at the end of the key handler, just as the release path does. I'm choosing this over teaching each reader about unsaved positions, because every reader already trusts the borders. The same fix is needed in both the image and video views.

For the image test, I'll focus the view and press and release Right. I'll wait in between so the press is handled, then record XPos. Next I'll move to the second photo and back, and assert that the first photo's mark still has that XPos within 0.5. The video test gets a Left nudge before its position snapshot.